The IP-address fields in the configuration dialog (own IP, subnet mask, default gateway, both DNS servers, LAN and GPRS dialer IPs, remote service IP) show commas between the octets, or another separator depending on the Windows regional settings. Users expect the usual dotted form, such as 192.168.001.010, on every machine. The fields should always show and produce literal dots.

Right now each of the eight masked text boxes gets the mask "000,000,000,000", and the comment describes the result as 192,168,001,010. In a MaskedTextBox mask, a comma is not a literal character. It is the culture's thousands-separator placeholder, so the separator shown depends on the regional settings. It can be a comma, a dot or a space. That is wrong for an IP address. An unescaped dot would not help either, because '.' is the culture's decimal-separator placeholder and gives the same problem on locales that use a comma there. The fix is to escape the dot so the mask treats it as a literal: "000\\.000\\.000\\.000" in C# source. I also need to update the comment so the example reads 192.168.001.010.

Whatever reads these fields' Text, and whatever fills them from stored configuration, still needs a look. It may split or build strings around commas or locale separators, or depend on TextMaskFormat including or excluding literals. It has to agree with the dot form. A test should set a culture with a comma decimal separator, type an address into one of these boxes, and check that the control shows dots and returns text like 192.168.001.010.